The Add Funds page is not yet usable in the MAUI app. It cannot be resolved and navigated to the way the other migrated pages are, and its billing-address state and country pickers exist only as local variables, so the rest of the page's code cannot reach them. The goal is for the page to open through the app's normal navigation, with its view model injected and its full layout built in code, and with those pickers available page-wide.

This half of the partial AddFundsPage class holds a constructor that calls InitializeComponent and sets BindingContext to the injected AddFundsPageViewModel. It also builds the billing address fields and the deposit button, each bound by path to the view model. The other half of the class is taking over as the page's entry point. It declares the picker fields, including CreditCardStatePicker and CreditCardCountryPicker, and supplies the constructor together with a code-built InitializeComponent, since the page has no XAML. Keeping a constructor with the same signature here would fail to compile, so it has to go from this half. Setting BindingContext right after InitializeComponent stays in the other half, which matters because, as the summary comment says, these path bindings rely on the view model being set.

I assign the two pickers to the fields inline, as in var statePicker = CreditCardStatePicker = new Picker, rather than renaming every use. That keeps the local names, so the binding setup beneath each picker is unchanged. Registering the page, its view model and its route in the service setup is handled elsewhere. A test should check that the page resolves from the container, that both fields are non-null once the page is constructed, and that selecting a state or country updates the view model.